The generated entity classes have drifted apart from one another. Each one names the table/object GUID attributes with a different namespace prefix. Each one passes a different CRUDOption when it wraps a POCO loaded from the database (Read, ReadOnly), and some use Inherit for new entities. Each one also tags bulk-loaded clones with a different BulkActionFlags value (CreatedFromDb, Cloning, UpdateBulkLoadNavigationProperties, ModifiedDueToBulkLoad). AuthoredName should follow the same conventions as the other entities, so that the base class sees the same state for equivalent operations.

AuthoredName has three points of difference. It qualifies TableGuidAttribute and ObjectGuidAttribute with a Callemex prefix, and it spells out Callemex.CRUDOption in the public constructor. Its internal constructor, the one that wraps a GARRALIN.Kingdom.POCO.AuthoredName coming from the store, calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. In the bulk-load merge, where a tracked item is reconciled against its database copy, it ORs BulkActionFlags.CreatedFromDb into item.BulkActions before it calls BulkLoadCloneNotModifiedPropertyValuesWithoutId. The sibling entities each pick their own option and flag, so any logic in CallemexEntity that branches on these values probably treats equivalent paths differently depending on the entity.

My fix is to align with the convention the other entities are moving to. A POCO wrapped from the database gets CRUDOption.None, because loading is not a user-requested CRUD action. The bulk-load merge gets the single BulkActionFlags.BulkLoad. I drop the redundant namespace prefixes so that the attributes and CRUDOption resolve the same way they do elsewhere. This probably depends on the right using directives, or on these types being reachable from Callemex.Entities. That still needs a check so the file compiles. I keep AuthoredName's explicit int casts around the flag OR, since only the flag value itself needs to change.

The old enum members and attribute locations may now be unused. Whether they can be removed, and how CallemexEntity interprets None and BulkLoad, still needs a look. A test should load an AuthoredName from the store and assert that EntityCRUDOption is None. It should run a bulk load over a modified item and assert that BulkActions contains BulkLoad and that the unmodified properties were cloned from the database copy.